This calculation wrapper in the OnBoard namespace is getting hard to read because several names say the wrong thing. `Calculate` takes a list of block and band-level pairs but calls it a dictionary. The helper that builds the "missing block" warning collects every matching block except the corner groups, yet its list is called corner names. The constructor also has casts that add nothing. I want a tidy-up so the names match what the data is and the noise is gone, with no change to results or messages. The server code around it is getting the same kind of cleanup.

The constructor stores the receiving-room volume, the source-room volume (outside the branch that handles the other case) and the area of the common partition into double fields, and each assignment goes through an explicit `(double)` cast. Since the fields are double and the code compiles without the casts, the parameters are probably already double, or at least convert to double implicitly. Either way, dropping the casts gives the same values and only removes clutter. The enum parsing and defaults in that constructor stay as they are.

`Calculate` takes a `List<(Block, float[])>` but names it `measDict`. That suggests key lookup or unique keys, and neither applies. A caller could pass the same block twice and the loop would just produce two measurements. Renaming the parameter to `measList` fixes the misleading name. It is a positional parameter, so callers only break if they pass it by name, and a project-wide search for `measDict:` settles that. The loop still turns each float array into doubles, still maps `-0f` to NaN, and still builds one `Measurement` per pair with empty strings and `_mapping`. The temporary `measurement` variable is only used to add to the list, so I fold the construction into the `Add` call. Behaviour does not change.

`RemoveCornerFromWarningMessage` loops over `Blocks.Assignable`. It adds a block's display name when the space-stripped warning contains the block's file prefix and the block's group is neither `Group.C1` nor `Group.C2`. So the list holds exactly the blocks named in the warning that are not corners. Calling it `cornerNames` gets this backwards and invites someone to "fix" the condition. Renaming it `missingBlockNames` lines up with `Properties.Resources.Error_MissingBlock`, which it feeds into. The method name is still odd, but it is probably referenced elsewhere, so I leave it alone for now rather than widen the change. The empty-string return when nothing matches stays the same.

I considered bigger restructuring, such as turning the measurement loop into a LINQ projection. I prefer keeping the explicit loop with the `-0f` check visible, because that sentinel is easy to miss inside a lambda. The server side gets matching small cleanups:
- the unused `SOOPC` alias goes;
- single-use locals are inlined in the timestamp and response-header helpers;
- the `(CParams.Enum)Enum.ToObject(...)` becomes a direct cast;
- the hard-coded truncation lengths 116 and 500 use `CString.Size` and `CLongString.Size`;
- `isDocERubberBallImpact` becomes `useRubberBallMap`;
- stale numeric comments on the R, DnCommae and Ln map entries are corrected.

For tests, I want to pin down that `Calculate` still yields NaN for `-0f` bands and the same partition results for a fixed input list. The missing-block message should list only non-corner blocks, with C1 and C2 excluded, in `Blocks.Assignable` order and joined with ", ". It should return an empty string when nothing matches. A constructor test with non-null volumes and area should confirm the stored values are unchanged. On the server, a round-trip of `BuildResponseMessage` through the message parser should keep the client id, force flag and PID.